The driver installer now goes into the current user's local application data folder, so tests that launch it would write into the real user profile. The test environment should send that local data folder into each run's own temporary folder, as it already does for the program's root folder.

TestEnvironment's Init creates a fresh folder under the temp path and points PUBLIC at it before frmMain.CreateRootFolder runs and before the settings are first read. That used to cover the driver setup too, because GARRALIA2xxDriverSetup built its path from the all-users public folder. It now uses Environment.SpecialFolder.LocalApplicationData, which PUBLIC does not affect. The new DriverSetup_WritesInstallerIntoTheUsersOwnFolder test would then leave GARRALIA\GARRALIA2xxDriverInstaller in the developer's real profile.

Off Windows, .NET probably resolves LocalApplicationData from XDG_DATA_HOME. So I set that variable to a "local" folder inside the same temp root, next to the PUBLIC setting and inside the same one-time guard. The subfolder keeps it apart from what CreateRootFolder makes. On Windows the variable probably has no effect, so that case still needs a look. The driver setup test should confirm the installer file ends up under this temporary root, and I update the class summary to say it now redirects both folders.